Switching quickly between clients or workflows in the hub view can leave the wrong list on screen. A slow load for an earlier selection finishes late and adds its workflows or versions alongside or over the current ones. A workflow whose documents produce no versions can also fail. Each list should show only what belongs to the current selection.

The client-changed load awaits `GetWorkflowsForClientAsync` and then appends every result to `HubWorkflows`, whatever is selected by then. If the user picks client A and then client B, A's call can finish after B's list has been filled, and its workflows land in the same collection. The workflow-changed load has the same race on `GetDocumentInfosForWorkflowAsync`, which feeds `VeltavexVersions`. The fix is to check, right after each await, that the item captured when the load started is still `SelectedClient` or `SelectedHubWorkflow`. If it is not, the method returns, because the newer selection's own load fills the list. I don't add cancellation tokens: the guard is small and matches what the sibling view model is getting.

There is a second fault in the version branch. When `docs` is non-empty but nothing gets added to `VeltavexVersions`, indexing `[0]` throws. I add `EMPTY_LABEL` first in that case. Tests should switch the selection before a delayed service call completes and assert that the stale results never appear. They should also cover documents that produce no versions.